When the runner's WCF service host or diagnostics service host has faulted, shutting the runner down throws, and the rest of the cleanup does not run. Shutdown should tear down a faulted host cleanly and carry on releasing the remaining resources.

Right now the shutdown path calls Close() on _runnerServiceHost and on _diagnosticsServiceHost whatever their state. After that it removes the extensions (the RunnerServiceExtension and _serviceContainerHostExtension) and nulls the fields. In WCF, calling Close() on a communication object that is in the Faulted state throws a CommunicationObjectFaultedException. So if a host has faulted, the exception escapes here and the extension removal and the rest of the teardown are skipped.

The standard WCF pattern is to check State against CommunicationState.Faulted, call Abort() in that case, and Close() otherwise. I'd rather do that than catch the exception around Close(). Swallowing the exception hides other real failures, and Abort always leaves the object in the Closed state, so the extension removal that follows still works. There is a small race: a host could fault between the check and Close(). I'm accepting that. A test should fault each host and then confirm that shutdown finishes, the extensions are detached and both fields end up null.